The tests repeat the same console-capture boilerplate in more than one place: redirect Console.Out to a StringWriter, run something, restore the writer in a finally block, then read the text. The WMI helper test copies the whole pattern by hand. Capturing console output should be defined once and reused, so new tests stay short and always restore the console.

Right now the Run helper swaps Console.Out for a StringWriter, calls Program.Main(args) inside try/finally, restores the original writer and returns the captured text along with the exit code. The WMI test that calls TagDeviceWmi("") with DebugLevel 1 writes out the same swap-and-restore sequence inline, just so it can check that "Exception During TagDeviceWmi UUID value is null or empty" reaches the console. If the two copies drift apart, a test that throws could leave Console.Out redirected and confuse later tests.

I'll pull the swap-and-restore into one helper that takes an Action and returns what was written. Run then becomes a thin wrapper around it. A lambda can't assign an out parameter directly, so Run captures the exit code into a local and copies it to exitCode afterwards. The WMI test passes its Assert.Null call as the action. If that assertion fails inside the action, the finally block still restores the console before the exception propagates. Test behaviour and the asserted message text stay the same; this is only a refactor.